When the other player in an online room marks itself ready, the host's match settings screen does not reliably show the Player2Ready box as checked. The host needs to see the opponent's readiness correctly before starting. The two-player online test should also confirm this.

In the match settings refresh of MultiplayerMatchSettingsUI, m_cbP1 and m_cbP2 take their values from MultiplayerMode.m_isReady and m_isOppReady. After that, the same refresh does the fog-of-war refresh and the host/client start-button handling. On the client side this includes SetEnableStartButton(!MultiplayerMode.m_isReady). The host shows the wrong state even though m_isOppReady is true, so the likely cause is that something later in this refresh resets the checkboxes. The start-button code is the first suspect, but I still need to confirm that. Setting the two checkboxes last, after all of that, lets the ready flags win no matter which role branch runs. I prefer this to changing the start-button helpers, which may depend on that coupling for other reasons.

For coverage, I'll extend TwoPlayersMeetInARoomAndPlayEachOthersMoves. Once the wait on m_isOppReady succeeds, the host's "show" output must contain "checkbox Player2Ready: on", and this check runs before the host clicks Start. I'll also update the test's leading comment to say readiness is checked on the host.